Invoices can read weighing-scale labels when the FTBALA setting is on in SeteoG: a label typed in the search box (2, 0, the item's code, the grams, a check digit) that no item carries as its own code should become a line for the item it names, with the weight in kilos and the item's name as the note. Nothing checks this today, so it can break unnoticed. I want a test that pins down this behaviour from the search box through to the saved invoice line.

The invoice tests already drive the real form: they open MenuGarvefen, get past the start-up screen with DetrasDeLaLicencia, fill the header with Cabecera for a fresh client from ClienteNuevo, and save through the sbtGrabar button on barraDato1. No test covers a scale label typed into txtBusca. No production code needs to change for this. The test should check the behaviour as it exists, from the key press to the saved row.

I need an item whose code no existing item can clash with. I build it from "7" plus four digits of the current ticks, which makes a five-digit code that fits the label. I copy the VAT, promotion and unit columns from the ACOMPRA2 item so the item is valid, name it "Queso " plus the code, and read its idArticulo back. I insert the FTBALA row with Activado set to 1, and I switch it off again in the finally block with SeteoGApagado. If I left it on, later tests would read their search text as scale labels. The label is "20", then the code, then 01250 grams, then a trailing 0 as the check digit. I send Enter by invoking the protected OnKeyPress through reflection, which is how the search normally fires, and then pump events before I save.

The assertion reads DetCompra joined to Compra for this client and this item. It expects Cantidad and Notas together as "1.25:Queso " plus the code. That checks three things: the grams become 1.25 kilos, the right item is chosen, and its name goes into the note. One thing still needs a look: casting Cantidad to varchar has to give "1.25" exactly, and that depends on the column's type and scale.